In PlayerDiseaseManager, the loops that walk the player's collected diseases name their loop variable `iDie`. That name reads like "die" or a dice roll and says nothing about what the value is, so these methods are harder to read and easy to misread. The loops should use a name that clearly marks the value as a disease type. Behaviour must not change.

Three methods loop over m_CollectedDiseases with an int called iDie. TransmitDisease skips INVERS_AVATARS_DISEASE and sends "CollectDisease" to the other player with the value and true. OnStopImmun walks a clone of the list, skips the same disease, and removes any entry whose stop function in m_StopDiseaseFunList is no longer being invoked. CancelDiseaseTimer cancels "OnDiseaseOver" and "OnStopImmun", then cancels each collected disease's stop function. In every case the value is a disease type: it is compared with a disease constant, used as an index into m_StopDiseaseFunList, and passed on to CollectDisease. The name iDie hides that. I'm renaming it iDiseaseType, keeping the `i` prefix used elsewhere in the file for ints.

This is a rename of local loop variables only, so nothing outside these three methods is affected and no callers change. I'll keep the logic exactly as it is. That includes iterating a clone in OnStopImmun, since removing from m_CollectedDiseases while enumerating it would throw. It also includes the INVERS_AVATARS_DISEASE skips and the two-element object array passed to SendMessage. No test is needed beyond a compile and a quick play check that diseases still transmit, expire and cancel as before.